The line-by-line conversion routine carries clutter that makes it harder to read and maintain. Some values are held in a temporary only to be returned on the next line. Calls to the block-detection helper cast the line collection explicitly when no cast should be needed. The preprocessor handling stores directive strings in local variables whose names, such as one saying "after hash if" for the plain "#if" text, misdescribe their contents. I want this tidied so the intent is obvious at a glance, with no change at all to conversion output or to preprocessor depth tracking.

Right now the conversion loop does several things in a roundabout way. When a preprocessor interruption is recorded, it builds the stopped-conversion text with FirstPassHelpers.StoppedConversionText, stores it in strMod, and returns strMod on the next line. In two places, once for enum header detection and once in the header-file logic, it passes lines to BlockOperations.OpensBlock with an explicit cast to IReadOnlyList<string>. In the isPreprocessorDirective branch it declares four locals for "#if", "#else", "#elif" and "#endif". Each is used once. Their names are misleading, since strAfterHashIf holds the directive itself and not anything after it.

None of this changes behaviour. I want to return the helper's result directly, drop the casts, and put the literal directive strings straight into the StartsWithAtIndex calls and the Trim comparison. I prefer inlining the literals over renaming the locals or making shared constants. Each string appears only once, and the literal is clearer than any name I could give it. The conditionalDepth increment on "#if", the HaltParameterMacros call for "#elif" and "#else", and DeactivateConditionalBranch on "#endif" all keep their exact conditions. That includes the order of checks and the exact-match comparison of the trimmed line to "#else".

Dropping the casts needs care. The declared type of lines must convert implicitly to IReadOnlyList<string>, or the code won't compile. I also need to look at whether OpensBlock has other overloads. If it does, removing the cast could silently bind to a different one, for example one taking a plain list or an array. I'll check the overload set before relying on this. If there is a single signature, the call is equivalent.

Nothing else in the routine needs to change for this, and no other file depends on these locals. Existing tests should cover it if they pin down a few things: the stopped-conversion text on an interrupted preprocessor line, enum body detection across lines, the nesting depth through #if, #elif, #else and #endif sequences, and the header-file logic path. Those tests should pass unchanged. Any difference in their output would mean the refactor was not purely cosmetic.